Icon images and picker dialogs in the timer app are not cleaned up properly. Each time an icon is loaded from disk, a full-size bitmap is created and never released, so the image file can stay locked. Every time an icon picker window is opened from the main window, that window is never disposed either. Both keep piling up over a session. Resources should be released as soon as they are no longer needed.

At startup the main form loads each entry in ajastinikonit by creating a Bitmap straight from the file under "kuvat" and passing it to Apukomennot.MuutaKuvanKoko, which makes a 40×40 copy. Only the resized copy is kept in ikoni.kuva, and the source bitmap is never disposed. That leaks GDI handles, and a Bitmap made from a path probably keeps the file locked until it is finalized. The other places that load a picked or saved PNG and then resize it have the same problem. I'll wrap each source bitmap in a using block around the resize call. This only works if MuutaKuvanKoko returns a new image and does not hand back or hold onto its input, so I need to check that. Disposing the result would be wrong, because it is the image that gets shown.

In miLisääVakio_Click and pbLaskuri_Click, frmKuvakkeet is shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so I'll use using declarations. valittuTunniste is read before the method ends, and that is fine. The other frmKuvakkeet call sites need the same fix. A test should load a non-square PNG icon and check that the 40×40 result still looks right after the source bitmap has been disposed.